The letter control's state names (Normal, Written, WrongWritten) describe how a letter looks, not what happened in the quiz. That makes bindings and view-model code hard to read next to the game buttons, whose states are being renamed to answer-oriented terms. The letter states should say "not answered", "answered (light)" and "answered wrong", with the same visual behaviour as today.

Today GameLetterControl registers its State dependency property with LetterState.Normal as the default. The show-letter logic skips the storyboard when State is Normal, which leaves ShowLetterIsFinished false and keeps a requested fade-out pending. For Written it sets the colour animation's target to alpha 128. For WrongWritten it builds the target from the alpha, blue and green channels in the order the comment gives. These names predate the button renames (Neutral to Unanswered, Hidden to FadedOut, Shown to FadedIn), so the two controls now read inconsistently.

I will rename the members to NotAnswered, AnsweredLight and AnsweredWrong instead of adding aliases. Two names for one value would keep the confusion and make switch statements ambiguous. The change is purely a rename, so every branch must keep its exact effect, including the default and the no-animation path.

The enum declaration itself needs updating, and so does every caller that sets State, probably view models or converters. XAML references need a look too: a stale enum name there fails only at runtime, not at compile time. A test should pin that the default is NotAnswered with no animation run, that AnsweredLight yields alpha 128, and that AnsweredWrong gives the same channel order as before.